In the new-feed wizard, using autocomplete on a link fills the channel or topic title and description. If the user then edits those boxes and moves Back and Next, the fetched texts come back and overwrite the edits. The same happens for topic fields after starting a new topic. Autocomplete should fill the boxes once. From then on, whatever the user types should stay when they move between pages, so the feed they end up with holds their own wording and not the fetched page text.

OnControlAdded runs every time a page enters the panel. For each of the cached strings WizardStep4.ChannelDescription, WizardStep3.ChannelTitle, WizardStep7.ItemTitle and WizardStep8.ItemDescription, it copies the value into its text box whenever the string is non-empty. Autocomplete probably sets these statics. Nothing ever clears them, so each later page entry writes the fetched text back and the user's edits are lost. A later topic autocomplete runs into the same thing.

The simplest fix is to treat each cached value as a one-shot hand-off. OnControlAdded copies it into the box and then sets it to an empty string. After that, the box itself holds the value across page switches. I could instead compare the box against the cache or track a "dirty" flag per field, but that adds state for no gain, since the text box already keeps its text. An edge case: an empty fetch result never overwrites anything, because the existing IsNullOrEmpty checks already skip it. I also need to check whether any other code reads these statics after the first page entry and expects them to still hold the fetched text. I update the summary comment to match the new behaviour.

The existing wizard test already types its own channel and topic values and checks them in the generated feed. I extend it so the overwrite would actually show up. It runs autocomplete on a small channel page that has its own title and description, types over the description, then clicks Back and Next before typing over the title. It also autocompletes the second topic from the first page before typing. The end result must keep the typed texts, not "Page title" or the fetched page texts.